The DSL helpers use vague or misleading local names. In GetWords, "words" actually holds WordsAttribute instances, and elsewhere "retVal" and throwaway temporaries hide intent. I want these tidied up so the code reads clearly, with no change in behaviour.

GetWords reflects over the object's type, gathers its WordsAttribute instances into an array named "words", and then returns null, an empty array, or each attribute's Words. The name is misleading because the array holds attributes, and the selected strings are what should count as "words". Renaming the local to "attributes" fixes this. Reordering the logic would not, and the lambda parameter "wa" already reads naturally. I keep the null check and the Length == 0 check, along with the short-circuit when any attribute is Empty, so every return path stays as it is.

In the DSL class I apply the same cleanup: "retVal" becomes "item", and I return AddItem results and the LINQ pipeline directly instead of going through a temporary. This is purely renaming and inlining of temporaries, so existing tests should still pass. A test worth pinning down covers the three GetWords outcomes: no attribute gives null, an Empty attribute gives an empty array, and otherwise the Words values come back.